The ad callbacks in this ads code reach the Adjust manager through the generic singleton wrapper, `Hot2Singleton<Hot2AdjustManager>.Instance`. Everywhere else the manager is meant to be reached directly as `Hot2AdjustManager.Instance`. The long generic form is noisy and repeated in each interstitial and rewarded callback, and it ties this file to how the manager's singleton is built. I want these call sites to use the manager's own instance accessor. Ad and no-ad events should still be sent with the same details and ad types as today.

Right now each interstitial and rewarded callback that reports to Adjust goes through `Hot2Singleton<Hot2AdjustManager>.Instance`. The overtime handlers call SendNoAdEvent, and the completed or dismissed handlers call SendAdEvent. In every case the call comes before ResetData, because ResetData blanks AdsDetail, as the existing comments point out. The complaint is about how the manager is reached, not about what gets sent.

I'll switch the four call sites to `Hot2AdjustManager.Instance`. That only compiles if the manager exposes a static Instance itself. It probably inherits one from its singleton base, or the base gets changed elsewhere, so I still need to check how Hot2AdjustManager is declared. Both forms should resolve to the same object, and I want to confirm that too. Otherwise the rewrite could end up with a second manager being created or looked up. Another option is to cache the manager in a field on this class. I'm not doing that because it would add lifecycle questions about when the manager exists. The direct accessor keeps the code as lazy as it is now.

The order of calls stays as it is. The reload runs and any callback is invoked, then the Adjust event is sent, and only then is the data reset, so AdsDetail is still populated when the event goes out. I should grep the rest of the project for the old generic form and update any remaining uses the same way. A test should fire the IV and RV overtime and dismissed paths and check that the manager receives the right AdsDetail and Hot2AdsType before the reset.